The Quatedex pre-report flow (sending a pre-laudo, analysing, sending chat messages) only accepts an ES inspection, although it only needs the report's plate and other data that every inspection has. Other inspection types should be able to go through the same Quatedex analysis, and ES code should keep typed access to its own report fields. Restoring a saved draft must keep working.

Today the Quatedex Vistoria and PreLaudo take InspecaoLaudoES and read inspecao.Laudo.Placa, so the flow is tied to the ES class. I plan to widen those signatures to InspecaoLaudo. For that, the report has to be reachable through the base class, so InspecaoLaudoES keeps its report in the common InspecaoLaudo.Laudo. On top of it I put a shadowing Laudo property typed as EntradaGravarLaudoES. Its getter casts base.Laudo and its setter writes through to it, so existing ES code compiles unchanged. A separate ES-only field would leave the base Laudo empty when Quatedex reads it through an InspecaoLaudo reference. That is why I shadow instead.

With the shadow in place, the draft restore assigns aux.Laudo to this.Laudo, and aux.Laudo is probably now the base type, so it needs an explicit cast. If a non-ES report ever sits in base.Laudo, both the getter and that cast throw InvalidCastException. I also qualify the ZALDENEX.Comum using with global:: because inside the ZenvaTro namespace the name ZALDENEX can bind to ZenvaTro.ZALDENEX. Quatedex's Placa moves to the ZenvaTro NumeroPlaca type. A test should check that a laudo set through the ES property is seen through an InspecaoLaudo reference, that Analisar reads its plate, and that the draft restore keeps the report.